The TCP server has no test for two connections from the same remote host. Closing one of them should remove only that connection, not the other. Byte counts should be kept per connection. Data sent afterwards should still reach the connection that remains. The test helpers can only connect from the default local address, so this case cannot be set up yet.

Right now Peers.Connect retries new TcpClient(Loopback.Address, port) until the server is bound. It can't choose the local address, so every test client shows up from the same default address. I want Connect to take an optional source address. When one is given, I build the TcpClient bound to that address with port 0, so the OS picks the port. Then I call Connect inside the retry loop. Because the client now exists before the attempt, a failed attempt has to close it, or each retry leaks a socket. Callers that pass nothing keep the unbound client. I use 127.0.0.2 because the servers treat it as another host. That probably needs a loopback alias on some platforms, so it's worth a check there.

The new test opens two clients from 127.0.0.2 and waits until TcpListenerClients holds 2. It writes "abc" on the first and waits for a ClientDataReceived event. It then asserts that DataStats[0].TotalBytes is 3 and DataStats[1].TotalBytes is 0, which pins down per-connection counting. Next it closes the first client, waits for the list to drop to 1, and calls SendStreamData("still here"). It reads 10 bytes from the second client with a 5000 ms read timeout. That shows the survivor was neither dropped nor confused with the closed one.